The card setup code in the game's initialization does type checks and then casts separately, and it filters action cards with a generic predicate before casting again. This is noisy and easy to get wrong. Tidy it up so each card is checked and typed once, with no change in behavior.

Right now the bad-card loop tests `allCards[i] is BadCard`, skips if false, and then casts to `BadCard` on the next line. `InitActionCards` filters with `Where(card => card is ActionCard)`, which still gives the base card type, so `SetColor` needs an explicit `(ActionCard)` cast. The type ends up being checked twice in each place. I'll use pattern matching (`is BadCard badCard`) in the index loop, because that loop also reads neighbors at `i - 1`, so it can't become a `foreach`. For the action cards, `OfType<ActionCard>()` filters and types in one step, so `Init` and `SetColor` both run on an `ActionCard`.

Order and counting stay the same: `b` and `y` still go up only for matching cards, so `badCardsData[b]`, `actionCardsData[y]` and `colors[y / 2]` line up with the same cards as before. The neighbor lookups are untouched. `Init` is probably declared on the base card type, and it should resolve the same way when called on `ActionCard`. That still needs a quick check. A test should confirm each action card gets the same data and color as before.